The rewards overview fragment does not compile: the class is split across several partial files, and more than one of them declares the same parameterless constructor. The horizontal persona strip also points at a card template builder that is probably not the right one. The fragment should build and show its reward cards.

In this partial declaration of RewardsOverviewFragment, a parameterless constructor calls InitializeComponent. Another part of the class declares the same constructor, and C# rejects duplicate constructors across partial parts. I am deleting the copy here, and the other part drops its copy too. Exactly one constructor that calls InitializeComponent still has to exist somewhere in the class. I need to check which part keeps it, because otherwise the XAML never loads.

The personaItemsView CollectionView sets its ItemTemplate from CreatePersonaItemTemplate. The documented builder in this file is the reward-card one, whose factory creates a fresh view tree on every call so cards never share a view. I am pointing the strip at CreateRewardItemTemplate instead, keeping the "PersonaItems" binding and the horizontal layout. A test should check that the fragment builds and that two items get distinct view instances.